The BLLSM invoice code names its id types two different ways. The out-stock state classes and their helpers use PUB.LargeIdValue for 64-bit invoice and detail ids and IdValue for the smaller ones. The rest of the PUB type family, and probably the DAL interfaces these classes call, use the t_ prefix (t_Status, t_Qty, t_Bool, t_DTSmall). The id fields, constructor calls and default arguments should use the project's t_BigID and t_ID names in every BLLSM file, so the business layer is consistent and matches the types its callees expect. Behaviour must stay exactly the same.

Right now the out-stock code in this file keeps its ids as PUB.LargeIdValue. OutStockState has DetailId, PlanId and AutoCompleteId of that type, and the plan state has BillId. At run time it builds new PUB.LargeIdValue(PlanIdValue) and new PUB.LargeIdValue(HeaderId) for OutStock, GetSMInvoiceHeaderFew and AutoComplete. It also passes default(PUB.LargeIdValue) as the leading id argument to OutStockPlan, OutStockFact, OutStock and GetSMInvoiceDetailByInvoiceDetailIDFew. Every other value in those calls already uses the t_ naming: t_Status, t_Qty, t_Bool, t_DTSmall. The id type is the only odd one out.

The cause is naming drift, not a logic fault. The project's big-id type goes by t_BigID and the small one by t_ID. This file and its siblings in the BLLSM namespace still spell them the other way. I am making this a straight type-name swap across all of them. A using alias or a wrapper conversion would only leave two names in circulation for the same thing, and the code already points the way with its t_ convention. The invoice out-stock header, the invoice header with its ImportSession, SuperBillVersionState and related state classes, and the receive-amount deletion code all get the same treatment. That includes the IdValue fields in ImportSession and the ref IdValue that receiveDetailSource.Delete fills, which become t_ID. The other files are easy to miss, and this one can't build on its own while the DAL signatures and shared types expect the new names.

What has to stay identical is how things are built and called. new t_BigID(long) must accept the same long values that new LargeIdValue(long) did. new t_BigID(object) must handle DataRow values, DBNull included, the same way. The parameterless constructor and SetValueWithObject must behave as before. default(t_BigID) must carry the same meaning as default(LargeIdValue), and that matters most. If one of these types is a struct and the other a class, default would flip between a zero value and null, and the DAL calls that take it as an empty leading id could behave differently. I still need to check how both are declared before I trust the swap.

Some behaviour deserves explicit care, though I am not changing any of it. OutStockState returns early when PlanIdValue or HeaderId is not positive. The complete flag is set only when the header row exists and both status columns read "2" with no DBNull. AutoComplete runs under the stored ExecuteArgs, not eArgs. The plan path calls OutStockPlan, then reads the detail back, then OutStockFact, then reads OutStockFactQty and passes it to OutStock. All of this stays in the same order with the same arguments; only the type spelled at each call site changes.

Beyond the BLLSM files, any interface method in IDALSM that still declares LargeIdValue or IdValue parameters has to move to the same names, or overload resolution will fail. The same goes for ref parameters, because C# needs the exact type for ref. Once everything compiles I'll search for leftover references to the old names.

For testing, I want to run OutStockState and the plan/fact flow against a stubbed DAL and check three things. The ids reaching OutStock, GetSMInvoiceHeaderFew and AutoComplete must equal the input long values. The default leading id must arrive in the same empty state as before. The complete flag must be 1 only when both statuses are "2", and 0 for a missing row, a DBNull or any other value. A round-trip check that t_BigID built from a DataRow column, DBNull included, matches the old type's value would also catch any constructor mismatch.